Monsters attacking in melee at close range deal damage twice per swing, so they hurt much more than their stats say. Each melee attack should register exactly one hit, whether it lands as a direct hit or through a projectile. Separately, setting up the attack component on a unit that has no animation data throws an error. It should set up cleanly, because such units should still be usable.

ThrowProjectile has a special case. When the attacker is a monster and the target is less than 80 units from the arrow transform, it builds an AttackDescription, calls AddAttack directly and returns false. AttackMelee treats false as "nothing launched, hit directly", so it builds a second AttackDescription and calls AddAttack again. That is the double hit. I could remove the direct hit from ThrowProjectile, but then a ranged monster calling it up close would lose its hit. The smaller fix is to return true there, so the return value means "the attack was handled". I also need to update the comments in both methods to match. Any other caller of ThrowProjectile that reads its result still needs a look, to confirm none relies on false in this case.

The setup code calls animationData.UnitBoneAnimation.RegisterUserTriggerDelegate without a null check. I will guard it. A unit without animation data then gets no OnAnimationTrigger calls, so projectiles tied to animation events probably will not fire for it. That seems acceptable given that it currently fails outright.

Tests should check that a monster melee attack under 80 units produces exactly one AddAttack, and that at 80 units or more a projectile is used. Adventurer attacks should be unchanged. Setup without animation data should not throw.